The level-loading code in Xeveler2 has some needlessly verbose expressions. A redundant double cast wraps a prefab instantiation, and boolean settings for fog and colour correction go through ternaries that only turn a comparison back into true or false. This clutter makes the code harder to read and maintain. The behaviour must stay exactly the same.

When a prefab key is listed in level.doNotCombinePrefabs, the loop clones it with an explicit (GameObject) cast and then a trailing "as GameObject". Either one alone yields the same type, and a hard cast followed by "as" only adds noise. I keep the "as" form, which is probably the usual style for Instantiate results in this code base. The fog flag and the ColorCorrectionCurves enabled flag are set with "(x == 1) ? true : false". The comparison is already a bool, so the ternary adds nothing. Assigning "level.fogEnabled == 1" and "level.colcor_enabled == 1" directly keeps the rule that only the exact value 1 enables them, which matches the existing comment.

None of this changes runtime behaviour. The null check on tempColCur stays, and so does the per-instance position and rotation setup. I am not adding tests for pure cleanup. If anything, a level with fogEnabled set to values other than 0 or 1 should still leave fog off. Similar patterns elsewhere are probably being cleaned up alongside this.